When the test suite runs under Mono, tests that run after the installer tests see wrong appSettings. Installing saves a mapped configuration file, and Mono then reloads this process's appSettings from the test host's own config. The suite should pass regardless of the order the collections are discovered in.

The test assembly already turns off parallel collection runs, but collections still run in whatever order xUnit picks. AUConfig's Install saves a mapped configuration file. On Mono, that makes the running process reload its appSettings from the test host's own configuration file. Any collection that runs after the installer tests and reads appSettings then sees the host's values rather than the ones it expects. I can't easily stop Mono from doing the reload. Restoring the settings after each installer test would mean fighting runtime internals. The simpler fix is to make the installer collection run last.

I'll write an ITestCollectionOrderer that sorts on whether the DisplayName ends with ".InstallerTests". OrderBy is a stable sort, so the other collections keep their relative order. I'll register it at assembly level, which needs System.Linq and Xunit.Abstractions. I should probably check that the installer collection's display name really ends that way, since with the default per-class collections it likely includes the full class name. A useful check is to run the whole suite in one process and confirm that later tests still see the right appSettings.